Restoring a career from the cloud is unreliable. When the Firebase sign-in or the saved-data read finishes, its callback updates PlayerPrefs and the save/load message text, but it can run off Unity's main thread, where those calls are not allowed. Saving twice in one visit also goes wrong. Both save and restore should work cleanly, every time, with no errors.

At the moment `auth.SignInWithCredentialAsync(...)` and the `GetValueAsync()` read in `retriveData` both chain their handlers with plain `ContinueWith`. Those handlers can run on a worker thread, yet they write PlayerPrefs and set `Desc_saveandLoad.text`, which Unity only allows on the main thread. The tests hid this by wrapping `getdata` in `FirebaseApp.RunContinuationsInline`, which forces the callback to run inline. I'll switch both chains to `ContinueWithOnMainThread` from `Firebase.Extensions`. I prefer that over hand-rolling a dispatch queue inside this MonoBehaviour, since it is the SDK's own way to defer to the next frame. It also means the tests have to call `getdata()` directly and then pump a frame.

There is a second problem. `datasaveSuccess` reuses the same `user` field on every save. A second save in the same session probably carries leftover state from the first through `collect_User_data`, so I'll build a fresh `User` before each save. The test should check three things. First, right after `getdata()` the message still reads "Successfully save your Career.". Second, after one frame it reads "Successfully Retrive your Career." with the latest cash, runs and every kit bought so far. Third, this holds across two save/restore rounds and leaves `Scene.Errors` empty. The other uses of `ContinueWith` still need a look for the same threading problem.